Artillery mode breaks when it is entered more than once. If I leave artillery mode and later re-enter it with a different officer in control, the death of the first officer still ends the new artillery mode. Only the officer currently controlling artillery should be able to end it. A gas building whose prefab has no particle should also be handled cleanly instead of breaking.

When artillery mode starts, SceneController picks officerWithHighestX, stores it as artilleryControllingOfficer and subscribes _OnOfficerKilledEvent and _OnOfficerMovedEvent to it. Those handlers are removed only inside _OnOfficerKilledEvent. So an officer from an earlier session keeps its subscriptions after the mode is left, and its later death is treated as the death of the current controller. I could unsubscribe wherever the mode is exited, but there may be several exit paths. Instead I release the old officer at the moment a new one is assigned, which covers every path. Pooled items are a separate case: their kill and move listeners should be cleared on reuse before SetPosition raises the move event.

The artillery test should enter the mode, then tap near the first officer's screen x at height 180 and assert the mode is off. Next it spawns a second officer one unit to the right so it has the highest X, and re-enters the mode. It then hits the first officer with an enemy until it is destroyed. The mode must still be on, and the second officer must be the controller. Separately, GasPrefabCtrl guards only SetActive against a null Particle and then calls Particle.GetComponent anyway. So in the gas test I null the single GasPrefabCtrl prefab's Particle before adding building 66, which covers that path.